The data acquisition page of the configurator has too much empty space. The vehicle-stop settings block and the vehicle-moving settings block are sized taller than their contents need, so their week-time buttons sit far down with big gaps around them. The user has to scroll to reach the moving-mode week-time button. The layout should be compact, with each week-time button placed just below its block, so the whole page fits without wasted space.

In the designer layout, vechicleStopUserControl sits at (6, 19) and is 190 pixels tall, so onStopWeekTimeButton lands at y 215. Below that, vechicleMovUserControl starts at 250 with a height of 250, which pushes onMovingWeekTimeButton down to 506. The heights are larger than the child controls use, and that leaves the gaps. I am shrinking the stop control to 105 and the moving control to 205, and I am moving each following element up to match. The stop week-time button goes to 127, the moving control to 157, and the moving week-time button to 365. The 680 widths, the x position of 6, the button sizes of 150 by 23 and the tab order all stay the same.

I could dock these into a FlowLayoutPanel or set AutoSize on the user controls. That would mean reworking the designer structure, and the rest of the form uses absolute positions, so I am keeping this to plain coordinate changes. The main risk is clipping. I still need to open both user controls in the designer and confirm their last rows fit inside 105 and 205 pixels. If they don't, fields get cut off with no error. The containing group box or panel probably still has its old height and may need shrinking too. I should check that after the change. A quick visual check of the form at normal DPI, and at 125% or higher, should confirm that nothing overlaps or gets clipped.